The DovozCP v2 list's actions are tested by one combined test in another test file. That test wires up the main controller, hosts the module in its own window, focuses two different rows in turn and resets the module type by hand. It duplicates what the list tests already do through their shared hosting helper. Because it checks a new draft and a declaration in VYZADANA_INFORMACE together, a failure does not say which state broke. I want these checks to sit with the other DovozCP v2 list tests, one state per test, using the same hosting as the rest.

Today the other test file has a single test for the DovozCP v2 list's actions. It saves a draft through FormDDovozCP's btUlozit_Click and inserts a second document in the VYZADANA_INFORMACE state. It then fills MainController.Instance itself (Páťa, Uživatel, Číselníky, Databáze), gets the module via ModulyController.GetModul and sets aktualniTypModulu. It adds the module to a throwaway form, calls NactiSeznam and moves focus with SetFocusedRowById between the two rows. aktualniTypModulu is put back to None only on the normal path. If anything throws inside the using block, the reset is skipped and later tests inherit the module type.

The file I am working in already hosts the same list through VModulu. VModulu takes the module type and a row ID and hands the module to a callback, probably with that row focused. The existing draft test, DDovozCP_NewDraft_ListShowsItsStateText, already finds the saved draft's row and reads the Metadata_Stav display text there. So the draft half of the old test belongs in that callback. Alongside "Pořizováno" I will read GetModulController.IsEnabledUpravit and IsEnabledOdeslat, and assert both are true. I will widen the comment above the test to mention the draft's actions. Extending this test is cheaper than adding a separate draft test, which would save another draft through the editor just to reach the same row.

The VYZADANA_INFORMACE half becomes its own test. It builds the document the same way as before: active, owned by the connected user, with both timestamps, added with Queries.DocAdd. It opens the list on that ID through VModulu. Inside the callback I read IsEnabledOdpovedNaVyzvu and then call OnOdpovedNaVyzvu. That call probably shows FormOdpovedNaVyzvu modally, so a WinForms Timer with a 200 ms interval has to be started first. On each tick it scans Application.OpenForms for that form, reads the btSend and btZavrit texts through Field, and closes it. I create and dispose the timer inside the callback so it never outlives the module it serves. If the form never appears, tlačítka stays null and the equality assert fails plainly instead of hanging on the reading step.

Alongside this, the old combined test is deleted from the other file so the same behaviour is not tested twice with two setups. This file names the types fully, ZallaDor.PostLine.DataEF.Models.DDovozCP.DDovozCP, where the other file used a CP alias. I still need to confirm that the Field helper and the needed usings, including LINQ's OfType, are reachable from this test class.

The tests should pin down four things:
- a freshly saved draft shows "Pořizováno";
- that draft has Upravit and Odeslat enabled;
- a document in VYZADANA_INFORMACE has Odpověď na výzvu enabled;
- invoking Odpověď na výzvu opens a form whose buttons read "Odeslat" and "Zavřít", compared after trimming.